The mesh-change toolkit misbehaves whenever things are set up out of order or the base model is replaced. A main weapon, sub weapon or shield assigned before any base model exists probably throws, and it never gets attached. Switching to a new base model leaves the new copy bare, because the weapons and swapped parts went with the old one. Turning a part off again is refused when no target model is set. Swapping a part the base model lacks leaves a stray copy in the scene. Weapons and parts should follow whichever base model is current.

Right now the per-frame update compares each weapon field with its current one (m_kMainWeaponObj against m_kCurMainWeaponObj, and likewise for sub weapon and shield) and calls UpdateWeaponeObject. That call reads a socket off m_kBasePartScr, which stays null until a base model carrying GModelDataSetComp has been instantiated. So a weapon assigned first probably fails there. I want the whole weapon block to return early while m_kBasePartScr is null. Because the current fields are then left untouched, the mismatch remains, and the weapon is applied on the first frame the base exists. I don't need to queue anything separately.

When the base model changes, the old copy is destroyed and m_kCurBaseModel is cleared. The current weapon objects and every m_bCurPart_* flag still describe that destroyed copy, though, so the diff logic thinks nothing needs doing. Resetting the three current weapon fields to null and all sixteen current part flags to false at that moment makes the next pass re-apply everything to the new copy. I prefer this to re-applying directly inside the base-switch code, because it reuses the existing compare-and-apply path.

In the part-change routine, the guard demands a target model even when bReBack is false. In that case the part is restored from the base model and the target is never used. I'll require m_kTargetModel, and a GModelDataSetComp on it, only when bReBack is true, and fetch the target's part script only if the target exists. A second problem sits in the swap itself. The target part is instantiated as DestPart before we know whether the base has a part in that slot. When it doesn't, the copy is simply left behind, so I'll destroy it in that branch. I still need to check whether the m_bCurPart flag gets recorded as applied in that case. The follow-up base switch resets it anyway.

A test should do three things. It assigns a target model and a main weapon before any base exists, steps, then sets a base model whose cap slot is null, and checks that the sword ends up under its Hand_R. It then turns the cap on and asserts that no target cap clone survives. Finally it switches to a base that has a cap, and expects the sword re-attached, the target's cap present and the base's own cap gone.